The declared signature of `il2cpp_runtime_invoke` should say that its exception parameter is output only. The native runtime writes the exception pointer there, but it is still a by-reference parameter that callers must pre-initialize. This hides the real contract and forces every binding to pretend it passes a value in. The wrapper members of `ImmutableDictionary<TKey, TValue>` (Dispose, MoveNext, the Finally helpers, Reset, the Current getters, GetEnumerator and similar) call this function throughout. They must keep compiling and keep surfacing native exceptions as managed ones once the signature shows output-only intent.

Each wrapper member in this file follows the same pattern. It guards `this` with `IL2CPP.Il2CppObjectBaseToPtrNotNull` and sets up a local `zero` as `IntPtr.Zero`. It calls `IL2CPP.il2cpp_runtime_invoke` with a null argument array and passes `ref zero` as the last argument. It then hands `zero` to `Il2CppException.RaiseExceptionIfNecessary` before touching any result. Members that return something then convert the returned pointer. MoveNext unboxes a boolean, the generic Current turns the pointer into `TKey`, and the non-generic Current and both GetEnumerator overloads map zero to null or go through `Il2CppObjectPool.Get`.

That last argument is purely an output channel. The native call reports failure by writing an exception pointer into it rather than by throwing, and nothing the caller stores there beforehand is meant to be read. Declaring it `ref` misstates that. I am changing the declaration of `il2cpp_runtime_invoke` to take it as `out`, and C# rejects `ref` at a call site for an `out` parameter. So every call site has to switch to `out`, including the nine in this file and the matching ones in the sibling nested-type files, which use `exc` instead of `zero`. The declaration itself and any other callers across the project still need a look. I should search for every remaining `ref` use before calling this done.

The code suggests two other approaches, and I am rejecting both. One is to keep `ref` everywhere and only document the output-only contract. That keeps the misleading signature and the forced pre-initialization that this work is meant to remove. The other is to also drop the `nint zero = IntPtr.Zero;` initializers, since `out` makes them redundant from the compiler's point of view. I am leaving them in place. They are harmless, and keeping them limits the change to the one keyword at each call. If the native side ever returns without writing the slot, the local probably still holds zero, so no spurious exception gets raised. Whether the runtime always clears the slot is something I would rather not depend on.

Nothing else about the members changes. The exception check still runs before any result is used. Dispose, the two Finally helpers and Reset still discard the return value. MoveNext still reads the unboxed boolean only after the check. The null mapping for a zero result stays as it is. The sibling files that throw `Il2CppInterop.Runtime.Il2CppException` directly on a nonzero `exc` keep that style too. This is a mechanical edit with no behavioural intent, so reviewers should be able to treat each line as equivalent to its predecessor.

Edge cases are limited. For a blittable `nint`, marshalling `out` is probably identical to `ref`, since the native side gets a pointer to the local either way. So the calling convention should not shift. I will still check the extern declaration to confirm it stays a plain pointer to the native function.

For tests, the main thing is that the whole project builds with no `ref` left against this parameter. At runtime, a test should call MoveNext and the Current getters on a real enumerator and confirm the values come back as before. Another test should make a native call fail, for example calling Current past the end if that throws natively, and confirm it still surfaces as a managed `Il2CppException` rather than being silently ignored.